Converting a binary V2A record to text loses the last sample. With a point count and rate, three stored values come out as two. The count-less fallback drops its final float too. Every value in the file should reach the converted motion.

When V2AParser reads a binary record, its main loop runs only while fileStream.Position is strictly less than the length minus 4. Its own comment says the last 4 bytes stay unread. The count-less path, ParseV2AAlternative, breaks once the position reaches the length minus 4, so it makes the same off-by-one. A float that ends exactly at the end of the file is never read. The right condition is that a whole float still fits, so position must be at most the length minus 4. I am changing both comparisons that way. A position past that point still stops the loop, so a short trailing fragment is not read. In the main loop, the numberOfPoints bound still applies.

The test writes two files. The first holds a count word of 3, a float rate of 50, then 1000, 2000 and 3000. The second holds only floats, with a zero first word so the count path is not taken. For each, ConvertToTextFile must succeed and MotionVM must load 3 points from the output.